The shared dialog enums use all-caps member names such as MessageBoxButtons.OK and DatabaseType.MYSQL. This breaks the PascalCase convention the rest of the codebase follows and shows up as naming noise. We want these members in PascalCase, for example MessageBoxButtons.Ok. Every caller, including the Tableau synchronization code, must keep building and behave exactly as before. Users should still see the same error dialog with the same single OK button, icon and failing query whenever a Tableau error occurs.

This file has three `catch (TableauException ex)` blocks. Each calls `ExceptionHandler?.ShowMessageBox` with the message, the "Error" title, `DailogEnums.MessageBoxButtonsEnum.MessageBoxButtons.OK`, the `Stop` icon and `ex.Query`. Two of them then return `new ObjectsSynchronizationResult(false)`, and one returns `new ColumnsSynchronizationResult(false)`. Once the shared enum member becomes `Ok`, these references no longer compile. The job here is to point them at the new name and leave everything else alone: the arguments, the `Stop` icon, the return values, and the general `System.Exception` handlers after them.

I could keep `OK` as an obsolete alias that has the same underlying value. That would spare the call sites, but the enum would end up with two names for one button and the inconsistency would stay. A straight rename is cleaner. The compiler then flags every remaining use across the project, and the same edit recurs in the Databricks, Synapse Pipelines and database-type code, with `DatabaseType.MYSQL` becoming `MySql` as well. I expect the numeric values stay the same if only the names change, so stored integers are probably unaffected. Anything that turns these enums into strings through `ToString` or `Enum.Parse`, in settings, logs or mapping to a platform dialog, would behave differently and still needs a look.

Testing is mostly a clean build with no remaining all-caps references. A behavioural check should confirm three things: a `TableauException` during objects or columns synchronization still shows one dialog with a single OK button, the `Stop` icon and the query text; the result is still unsuccessful; and no dialog appears when `ExceptionHandler` is null.